The payment-method entity for invoices, FacturaMedioPago, exposes its Factura navigation as a FacturacionCommonMgr. That is not the invoice entity. It keys the link on an IDFacturacionCommonMgr value instead of the invoice's document id. As a result, a payment line cannot hold the invoice it belongs to, and IDFactura cannot be kept in step with a real invoice. The serializer is also told to expect the wrong type. The Factura property should be an actual Factura, linked through its document id, so that payment lines attach to, track and serialize their invoice correctly.

Today FacturaMedioPago declares _factura and the Factura property as FacturacionCommonMgr, and lists that type in its KnownType attributes. The scalar IDFactura is a non-nullable long. Its setter drops the navigation when Factura.IDFacturacionCommonMgr differs from the new value. FixupFactura copies Factura.IDFacturacionCommonMgr back into IDFactura. The whole foreign-key pairing therefore points at what looks like a manager or helper type rather than the invoice. The same class already has DocDevolucionIVAPromo typed as Factura, so the invoice entity is plainly available and is the natural target.

The cause is that the navigation was bound to the wrong type and key. The fix is to retarget it. Both _factura and the Factura property become Factura, and FixupFactura takes a Factura as its previous value. Wherever the key is read, in the IDFactura setter's mismatch check and in the fixup that propagates the key, it becomes Factura.IDDocumento. That matches how other entities refer to document-based rows by IDDocumento. The KnownType entry for FacturacionCommonMgr goes away and Factura takes its place. Factura is already listed a few lines above, so the replacement is redundant. It is probably harmless, but I could just delete the stale entry instead.

Elsewhere in this same cleanup, similar broken navigations (ones pointing at CommonFacade, for example) are turned into plain nullable long columns with no navigation at all. I considered doing that here too, but it doesn't fit. IDFactura is a required key, the target is a real entity with a known key, and the class already uses Factura for another navigation. Keeping a proper navigation keeps fixup and change tracking working, and callers that walk from a payment line to its invoice still can. Flattening to a scalar would throw that away for no gain.

For edge cases, the IsDeserializing guards stay as they are. During deserialization, setting IDFactura must not null out Factura, and FixupFactura must not overwrite the key. When Factura is set to null, IDFactura keeps its last value, because the fixup only assigns when Factura is non-null. That behaviour is unchanged. Because IDFactura is not nullable, a payment line with no invoice still carries a key, which is existing behaviour I'm not changing here. The change-tracking branch in FixupFactura records the original value under "Factura" and should behave the same once the type is Factura.

Other things still need a look. The rest of FixupFactura may touch an inverse collection on the invoice side, and that has to reference a member that actually exists on Factura. ClearNavigationProperties and any StartTracking calls on Factura should compile against the new type. Any caller that reads FacturaMedioPago.Factura expecting FacturacionCommonMgr members will break and must be updated. Mappings or model metadata that name the association's type or key probably need the same correction.

A test should pin down several things. Assigning a Factura to a FacturaMedioPago sets IDFactura to that invoice's IDDocumento. Setting IDFactura to a different value afterwards clears Factura, while setting it to the same value keeps it. A DataContract round trip of a payment line with an attached Factura should deserialize with the navigation and key intact, without the setter clearing the reference mid-deserialization.